The widget code behind the collider widget, the caption strip and the progress bar is hard to work with. Its namespaces, overridden methods and helper calls have one-letter names such as b(), C(), c(), A(int), a(int), D(), f() and UiScale.A(...), so nobody can tell which override builds the widget, which one sets width or height, and which one applies depth. I want these files to use names that say what each member does, in step with the shared component base and UI helpers. Layout, sizes, depths and collider behaviour must stay exactly as they are today.

This file holds three widgets built on ComponentBase. The first adds a BoxCollider in b() and puts the object on the layer from Layers.a(). Whenever A(value) or a(value) runs, it sets the collider size to the current C() and c() values with a depth of 1. CaptionWidget builds a dark header sprite and a label that resizes freely. Both are placed with UiScale.A offsets, and the label's depth is one above the background's f(). ProgressBar returns a fixed UiScale.A(18) from c() and ignores a(int). C() and A(int) read and write the background width. UpdateFill clamps the fill's length and position against that width and the bar height. The logic itself is fine. The trouble is that none of these names tells a reader which override is construction, which is width or height, and which is depth.

The naming problem does not stay inside this file. Every member here overrides or calls something in ComponentBase, and the scaling, screen-size, font and layer helpers share the same opaque style. So this file has to move together with the base class and the helpers. b() becomes Build, C() and A(int) become GetWidth and SetWidth, c() and a(int) become GetHeight and SetHeight, D() becomes ApplyDepth, and f() becomes GetDepth. On the helper side, UiScale.A becomes DpiScale.Scale, ScreenMetrics.a becomes ScreenSize.GetScreenWidth, Fonts.A and Fonts.B become ApplyTo and GetLargeFont, and Layers.a becomes GameLayers.GetUILayer. The using directives switch from a, A and B to App, Core and Game.

I could leave the one-letter names and add comments explaining them. That would keep the churn down, but it still leaves call sites that mean nothing in other files, and comments on a() versus A() drift easily. A thin wrapper layer with readable names over the old ones would double the surface area. Renaming the members where they are declared, and following every override and caller, is the only route that leaves one clear name per concept. Because all the widget members are declared with override, a mismatch between base and subclass will fail to compile instead of quietly breaking virtual dispatch. That is the main guard I am relying on.

Behaviour must not move at all. The collider still gets width, height and depth 1 on every resize. ProgressBar.SetHeight stays an empty override, and GetHeight stays fixed at the scaled 18, so the bar's height cannot be changed from outside. The fill logic keeps its Mathf.Max floor at the bar height and its Mathf.Clamp upper bound of the background width minus the bar height. The indent fields keep their scaled values. For each renamed helper, I still need to check that it really is the old call under a new name. That applies in particular to GameLayers.GetUILayer against Layers.a and to GetLargeFont against Fonts.B, because a wrong mapping would change a layer or a font with no compile error.

Other files need the same treatment. The loot popup uses the scaling, font, tween and parameter-curve helpers. The item list panel uses the screen height, the localized title string and the outline colour. Any new widget should be written against the new names from the start. ComponentBase itself, and every other subclass overriding the old members, still needs a look, so that nothing is left calling a removed name.

Tests should pin down the results, not the names. After SetWidth or SetHeight, the collider size equals (GetWidth, GetHeight, 1). CaptionWidget's label depth is one more than its background depth after ApplyDepth. ProgressBar keeps its fixed height when SetHeight is called, and UpdateFill never places the fill left of zero or past the background width minus the bar height, for positions below 0 or above 1.